When a character's detail window is open and that character moves, for example the leader walking through a map's exits, the basic panel's location (位置) field keeps showing the old place until the window is reopened. The field should follow the character's movement while the panel is visible, as the name and basic info already do.

The basic panel subscribes in Show and unsubscribes in Hide. It listens for "Character.UpdateName" and "Character.UpdateBasicInfo", which both go to OnUpdateInfo, and for "Character.UpdateChrSetting". A location change probably raises "Character.UpdateLocation". The panel never listens for that event, so the Position value keeps the old text. I will also route "Character.UpdateLocation" to OnUpdateInfo. That refresh probably already rebuilds the position text together with the name and other basic info, so there is no need for a separate handler. I should still check that OnUpdateInfo filters by the int character ID, so another character's moves don't cause needless refreshes.

The listener must be added in Show and removed in Hide, in matching pairs. Otherwise a hidden panel would still react, and the handlers rely on Chr being set. The comment that says Hide removes "the same three" needs to become four. The test should open the leader's detail, walk to an exit region, and assert that Position/Value equals the map name followed by the region name. Then it should close the detail.